Paging through query results is unreliable. After ReadEntriesFromDB or ExecuteQuery runs, GetPrevPageData and GetNextPageData are supposed to page through that same query. They page through a data access object that the class also keeps for its other database work, so that other work can replace or disturb the paging state, and the pages that come back may not belong to the query that was read. Paging should stay tied to the last read or query until the next one runs. Separately, inserting a dictionary-style record should take its column names and values directly from the record's keys and values.

Today the class keeps one DataAccessLayer in m_objDAL. ReadEntriesFromDB and the ExecuteQuery path both assign a fresh connection from ConnectToDataBase(DBPath, "C#NET") to that field. GetPrevPageData and GetNextPageData then call PrevDataSet and NextDataSet on it. The comments already say the paging methods rely on whatever the last read or query set up. Because m_objDAL is the class's general DAL, I expect other code paths use or reassign it, for example the write and transaction work that raises eventTransactionCommited. Those uses probably disturb the paging cursor between a read and the next page request, which is the bug.

The narrowest fix is to give the paging family its own field, m_objReadDAL. ReadEntriesFromDB and that ExecuteQuery block set it, and the two paging methods read from it. I don't want to reset paging state inside the write paths instead, because that would still couple the two concerns. The other members that touch m_objDAL still need a look to confirm none of them are meant to page. One edge case stays as it is: if a paging method runs before any read, the field is null and the call throws inside the existing try/catch. The comment on GetPrevPageData also needs to name the new field.

In the insert method that takes p_objRecord, I'm dropping the Create_Fields_Data call. Its input is cast to object, and for a dictionary it probably doesn't yield the record's keys and values. Instead I take strFields and strData straight from p_objRecord.Keys and p_objRecord.Values and set _paraColumns to an empty list. That means the branch guarded by _paraColumns.Count > 0 no longer runs for these records. Whatever that branch handled still needs checking, to confirm it isn't needed for the columns these callers pass.

A test should read a multi-page query and then run an unrelated write through the same instance. It should then call GetNextPageData and GetPrevPageData and check that the pages still come from the original query. A second test should insert a dictionary record and check that every key lands in its column with the matching value.